The rights enumeration used for function access checks has a new name. Islet code that tests functions "239" and "10229" against "no access" still uses the old name, so it no longer compiles. It should compile and keep the same access decisions.

Today this file reads the right of function "239" and compares it with RightTypeEnum.NoAccess to set _useAnCode. That flag decides the loaded column, the message code and the property blamed. The error-message path does the same with function "10229" to decide whether the farm name goes into the message code. The enumeration those comparisons point to is being renamed to RightType across the project, so both references break. The fix is to switch them to RightType.NoAccess and leave the logic alone. A compatibility alias for the old name would only postpone the same edit in every file.

Sibling islet files change the same way. One of them compares against Lanlavik.Rights.RightType.None, a different member than this file's NoAccess. I need to confirm the renamed type in this file's namespace really has a NoAccess member with the same meaning. If it does, the behavior stays the same. Tests should confirm that _useAnCode and the "WithoutFarmName" suffix still follow the right and the synchronizing state.